The card class's ToString and ToKey methods each build a string, store it in a throwaway local named result, and return it on the next line. The wanted cleanup returns the expression directly so the methods read more cleanly, with output unchanged.

ToString builds the bracketed "[TaldeTo GateID:...]" layout from GateId, ExpireMonth, the two-digit year (ExpireYear % 100), CardType and Last4. ToKey concatenates the zero-padded two-digit year and month, then CardType, Last4 and GateId. Both assign the concatenation to a local called result and immediately return it. That local adds nothing. It is not inspected, logged or reused, so it is only noise. The same pattern is being tidied elsewhere, for example where MakeInvoiceOnlyDeposit's result is added straight to depositPostingResults.

I return each expression directly and keep the concatenation order and formatting exactly as it is. The comments describe behaviour that must keep holding: the constructor parses the ToString layout, and keys sort by expiry. So I don't rewrite these as string.Format or interpolation, which would be a larger change for no gain. Behaviour should be identical. A test should pin ToKey to "2703V123455" for year 27, month 3, 'V', "1234", gate 55. It should also check that ToString output still round-trips through the constructor.